The report screen's table of overrun jobs uses a click-to-open argument name that the shared table helper no longer accepts under that name. It should use the same name as the other screens, so that the project builds and a click on a row still opens that service record.

In the report that lists jobs past their maximum repair time, the overrun table passes its row-click handler to Ui.Tablo as onTikla. That handler calls Gezgin.Ac("servis_kaydi", asanlar[i].Id). Other callers of Ui.Tablo are settling on tikAc as the click parameter and bos as the empty-text parameter. The repair tracking page is moving from acilis/bosMesaj to tikAc/bos, and the part table in UrArayuz already uses tikAc. The call here probably no longer matches any parameter of the helper, so the cleanest fix is to rename the argument at this call site. A compatibility alias on Ui.Tablo would bring back the naming drift.

The handler body, the columns and the empty text "Süresi aşan iş yok." stay the same. Only the argument name changes. Other callers of Ui.Tablo in this file still need a look for stale names. A test should check that clicking a row in the overrun table still opens the matching servis_kaydi record, and that the report builds without errors.